Opening a project at startup stops after the settings are applied. The startup options for downloading the program and connecting the debugger are ignored, so users have to do both by hand every time. The debug toolbar also never shows the set, cancel and start-breakpoint buttons, and clicking the editor margin never sets a breakpoint.

Today the startup path returns early if openProject() fails, and otherwise only calls changeSetting(). Nothing reads AppSettings.Default.startDownLoadProgram or startConnectDebuger. I want a project that opens to be written to the board first and then debugged, each step only when its setting is on. For the download step I reuse the handler behind toolStripButton12_Click, passing this and EventArgs.Empty, rather than duplicating its logic. The connect step goes through connectDEBUGer(). The order matters: download comes before connecting. Whether toolStripButton12_Click blocks until the download finishes, or connectDEBUGer copes with a download still in progress, still needs a look.

In the toolbar method, the three breakpoint buttons are hard-wired to invisible. That means BreakPointClickWidth always comes out -1, and the visable argument has no effect on them. I'll make those buttons follow visable. The width is then 18 only while the set-breakpoint button is both visible and enabled, and -1 otherwise. A test should check both settings flags and both values of visable.